In the wizard step item control, two internal helper names are cryptic. AfKreise reads whether the theme wants numbered circles. AfState reads the step's current state. The "Af" prefix is unclear, and it mixes English ("State") with German names used everywhere else in the file, such as titel, nummer, kreis, rahmen and Binde. I want both helpers to have descriptive German names that say what they answer, so the binding lambdas in the template read naturally. This is a pure readability cleanup: appearance and behaviour of the step item must not change.

WizardStepItem builds its template with a series of k.Binde calls. Each binding takes a static lambda that queries the control. Two internal static helpers at the bottom of the class answer the questions those lambdas keep asking. AfKreise returns FindResource<bool>(ThemeFarben.AssistentKreise, false), so it tells whether circles should be drawn. AfState casts the Control to WizardStepItem and returns its State. Together they drive the title font weight and foreground, the number foreground, the circle's visibility, background and border thickness, and the outer frame's border brush.

The problem is purely one of naming. "Af" carries no meaning I can read off the code, and "State" is English inside an otherwise German vocabulary. A reader of a condition like AfState(c) == WizardStepState.Current && !AfKreise(c) has to jump to the bottom of the class to learn what it means. I'm renaming them to ZeigtKreise, read as "shows circles" and phrased as a yes/no question fitting a bool, and ZustandVon, read as "state of", which fits a function applied to c. With those names the conditions read as sentences.

I considered inlining the bodies instead: calling FindResource directly, or casting to WizardStepItem in each lambda. That would repeat the cast and the resource key with its false default in many places. It would also make the lambdas longer, and a typo in the key would be easy to miss. Keeping the helpers and only renaming them preserves a single point of definition. I'm also leaving their signatures as they are: internal, static, taking Control. The lambdas receive a Control and must stay static. A property on the instance wouldn't fit those lambdas without a cast anyway.

The helpers are internal, so other classes in the assembly could call them by the old names. I need to search the project for AfKreise and AfState before renaming, and update any callers found, probably other assistant-related controls if there are any. Inside this file, every use in the binding lambdas has to switch over, including the ones paired with the StateProperty dependency argument. The dependency list itself stays untouched, so re-evaluation on state change keeps working.

Since nothing observable changes, tests don't need new expectations. Existing rendering or template tests should still pass unchanged. If I want a guard, I'd check two things. A Current step without circles gets the accent border and weight 600. An Upcoming step with circles gets the secondary text brush, no circle background and a border thickness of 1. Both checks go through the renamed helpers and confirm the wiring survived.